On devices whose locale writes decimals with a comma, such as German, the element loaders misread the CSV element data. That data always writes decimals with a point. The loaders should read values like the melting and boiling points and electronegativity the same way whatever the device's culture, so the periodic table shows correct numbers everywhere.

Three loaders parse the element CSV. ElementDataLoaderFromGoogleDrive and the saved-file loader call float.Parse with no culture. The other loader's TryParseFloat calls float.TryParse with no culture. All of them follow CultureInfo.CurrentCulture. Under de-DE, a value like "-259.16" either throws, which drops the whole row in the try block, or is read with the point taken as a group separator, which gives a wrong number. TryParseFloat may also quietly fall back to 0. The file always uses points, so I'll pass CultureInfo.InvariantCulture to every float parse. I won't change the global culture, because that would affect the rest of the app. For TryParseFloat I'll give the styles explicitly as NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly what the default parse accepts. int.Parse calls can stay as they are. The outdated comments about culture need updating too.

The test should set CurrentCulture to de-DE before the scene starts. After one step, it checks the first element's MeltingPointCelsius (-259.16) from ElementDataLoader and its electronegativity (2.2) from ElementDataFromSavedFile. It then does the same for the Google Drive loader's private elements list.